1099-specific company fields, such as the payer name control and the transmitter control code, end up on the general Company element in the XML export. They should appear only under the 1099 company section, so the generic company output stays free of 1099-only data.

The loop over data.Keys copies any key onto the general company output unless one of several filters catches it. It skips keys found in keys, nodesFor940, nodesFor941, nodesForNewHire, nodesForFederalW2 and nodesForCanada. It also skips keys with certain prefixes such as Contact, Credit, Payment and CCRATrans. There is a nodesFor1099 collection, but this loop never consults it. So 1099 fields like PayerNameControl and TransmitterControlCode fall through and get written under Company, even though they are already emitted under Company1099Info.

The fix that matches the existing pattern is one more exclusion, !nodesFor1099.Contains(key), next to the other form-specific lists. Another prefix check would not work, because these 1099 names share no common prefix. I still need to check that nodesFor1099 lists every 1099-only key and that nothing else relies on those keys appearing on Company. The test should export with the "1099" form and assert two things: Company1099Info still holds both values, and /NewDataSet/Company has neither PayerNameControl nor TransmitterControlCode.